Operational document rows and settings now belong to Pellarex.Operativi, not Pellarex.Common, so the quantity-change handling for operational documents no longer compiles. It needs to build again. Changing a row's quantity must still trigger the base processing and proportionally resize the rows linked to its bill of materials or bundle.

Today OnDataSlaveChanged_Qta overrides a base handler that takes a RigaDocumentoBase. It calls base.OnDataSlaveChanged_Qta, then casts the row with `as` to RigaDocumentoOperativo and resizes the linked distinta base or bundle rows in proportion. With RigaDocumentoOperativo and Impostazioni moving into Pellarex.Operativi, the generic constraints in InserisciRigheSlave have to point there. The RigaDocumentoBase-typed virtual no longer seems to be something I can override here, so the override and the base call break. My plan is to drop `override` and forward to the overload that takes a RigaDocumentoOperativo, leaving the proportional-resize block as it is.

The forwarding uses a hard cast. A row that is not a RigaDocumentoOperativo would therefore throw before the later `as` check can return null, so I need to confirm only operational rows reach this method. Without `override`, virtual dispatch from the base no longer reaches this method. I still need to check which callers invoke it and make sure the resize logic still runs. A test should change a parent row's quantity and assert that the linked rows scale in proportion.